This movie editor component no longer builds against the current libraries. The name SourceCategories, and probably IMediaExtern, is now ambiguous among the imported namespaces. The default TrackViewStructure is created with a named argument, isMainBTrack, that the constructor probably no longer accepts. The file should compile again and behave as before.

When TrackStructure is null, the code creates a new TrackViewStructure with isMainBTrack: true and marks it active. That parameter name is probably gone, and the constructor probably calls the same flag isNode now, so I pass isNode: true. I still need to check that isNode means what isMainBTrack meant, so the default structure keeps its role. SourceCategories and IMediaExtern are probably declared in more than one namespace the file imports, which makes unqualified uses ambiguous.

I could qualify every use in full, but a using alias per name is smaller. It also matches the SourceCategories alias the sibling editor files are getting, and it leaves the method bodies alone. I point SourceCategories at Braveren.TaltaNia and IMediaExtern at Cyrofen.TaltaNia.MultiCam, because those are the types this file means. A test should check that the file compiles and that a missing TrackStructure is replaced by an active structure with the node flag set.